The Note helper and the elevation-restart helper in the MideRen namespace each store a freshly built object in a throwaway local and use it only once on the next line. That adds clutter and no value. Tidy both spots so they read directly, with identical behaviour.

Note builds a Label using an object initializer. It docks the label to the top, fixes its height at 34, and falls back to default back and fore colours when the caller passes none. It assigns the label to a local l and returns that local on the following line. Further down, in the method that starts with the IsAdmin check, a ProcessStartInfo for Application.ExecutablePath with Verb "runas" goes into si, and si is passed straight to Process.Start. Neither local is used anywhere else, so each is only indirection. I'll return the initializer expression directly in Note and construct the ProcessStartInfo inline in the Process.Start call.

This is a pure refactor, so nothing else has to change. The evaluation order stays the same. Any exception from Process.Start is still caught by the surrounding try/catch, and the success path still returns true. Callers of Note get the same Label. A test, if one is wanted, should check that Note still applies the given or default colours and the 34 height, and that the elevation path still returns false when IsAdmin is true.